When several team "go" animations with different sprite counts are on screen, they all end up using the same cycle length: whichever one started last decides it for every instance. Each animation should keep a cycle length based on its own sprite count, so it plays correctly.

In TeamGoAnimation, overTime is declared static. Start sets it to needChangeTime times sprites.Length, with needChangeTime fixed at 0.2, so three sprites give 0.6. Because the field is shared across the class, each instance's Start overwrites the value for all of them. Instances with different sprite arrays then run on whichever length was written last. The existing comment even says this outright. The cause is the static modifier and nothing else.

Making overTime a per-instance field fixes it. Each object computes and keeps its own value, and the 0.6 initializer stays as the default before Start runs. I'll update the comment to match. Other code may read TeamGoAnimation.overTime statically. It is private, so that could only be inside this class, and I'll check it still compiles. A test should create two instances with different sprite counts and confirm that each overTime equals 0.2 times its own sprite count, whatever order they start in.